In the purchases form, the hidden key column of the gvCompras grid is named IdCategoria, but it holds the purchase id (it binds to IdCompra and its header reads IdCompra). Code that looks the column up by name has to use the wrong, category-sounding name, which is confusing and easy to get wrong. The dish grid gvPlatos in the products form has the same mislabel. The column's name should match the data it carries, with its binding, header and visibility left as they are.

Today the first column of gvCompras is declared as a field called IdCategoria. Its DataPropertyName is "IdCompra", its HeaderText is "IdCompra", its Name is "IdCategoria", and Visible is false. So the binding is right, but the field name and the Name string that the column collection exposes point to categories. The name was probably carried over from another grid. The products form's gvPlatos column has the same problem: it binds to IdPlato but is called IdCategoria. I'm renaming that one alongside this.

I rename the field and its Name string to IdCompra in every place the designer file uses it: the instantiation, the entry in the Columns.AddRange array, the property block and its comment header, and the private field declaration. The column's position in the array stays first, and DataPropertyName, HeaderText and Visible stay the same, so binding and layout don't change. Changing only HeaderText wouldn't help, because the header is already correct and the problem is the identifier. Adding a second column would just duplicate the binding. The new name doesn't clash with any other field in the declarations I'm touching, but I still need to check the whole form for an existing IdCompra member.

The main thing to follow up is the code-behind and any other code that uses this.IdCategoria or reads cells by the string "IdCategoria", for example Cells["IdCategoria"] when picking the selected purchase. A field reference would stop compiling, but a string lookup would only fail at run time, so I need to search for both and update them to IdCompra. The .resx file might also key column metadata by the old name, and that needs a check. A quick test should load the grid, select a row, and confirm that the value read through the IdCompra column is that row's purchase id.